In the social-security incentive-removal run, cancelling does not stop the work. The cancel request turns into an ordinary per-company error, and the remaining companies are still processed. Cancelling should end the whole run once the company in progress finishes, with no failure recorded for it. The progress bar should also advance in even shares and reach 100 once all employees are done. At present integer division makes each step too small, so the bar stops short.

Right now, after each employee's changes are sent, the loop checks `cancelArgs.Cancel` and throws `OperationCanceledException`. The inner `catch (Exception exc)` catches it and rethrows it wrapped in a plain `Exception`. The outer per-company `catch` then records it in `errors`, increments `countErrors`, and moves on to the next company. So cancelling just becomes an error line while later companies keep running. I'll put an exception filter on both catches, `when (!(exc is OperationCanceledException))`. That lets cancellation pass through untouched while real failures are still wrapped and counted as before. A filter is cleaner than adding a separate `catch (OperationCanceledException) { throw; }`, and the wrapped exception never gets created. The inner comment also has to change, because it currently describes the old behaviour.

The progress step is computed as `100 / parameters.Movimentos.Count()`, which is integer division. With three movements the step is 33, not 33.33, so the bar never reaches 100. Writing `100.0` fixes that, and `acc` is already a double. An empty list will now give infinity instead of throwing, which probably needs a look. The sibling removal method and the read methods have the same catch pattern and need the same filter. A test should check that the progress values come out as 33, 66 and 100 for three employees. It should also check that a cancelled run throws `OperationCanceledException` and leaves a second company's database untouched.